On a refresh the monitor's figures go wrong as VMs start, stop or leave the host. A VM that has disappeared from the host keeps its entry in the per-VM report table, so stale details linger after it is gone. The stored on-time of a VM holds a formatted date instead of the milliseconds its name promises, which probably disturbs later passes when a VM that was off starts up. Network receive/send rates may not come out as the host reports them. Refreshes should keep every figure correct and follow VMs that start, leave and come back.

The refresh pass walks vmhd.VmList and flags each VM that is still in the current query. A VM that is missing is removed from vmDict by GuestOSName and from hashByVM by Name, then queued in removableVmList. vmDetails, the table of per-VM report hashtables keyed by the VM's Name, is never touched, so a vanished VM's hashtable stays behind. If that VM comes back, or anything reads vmDetails to report on VMs, it finds old data. I'll remove vmDetails by vm.Name next to hashByVM and update the comment so it names the report table too.

In both places where a VM's uptime is read, vd.OnTimeMilliSeconds receives startTime formatted as "MM/dd/yyyy hh:mm:ss tt", the same string that already goes into vmHashTable["bootUpTime"]. The field's name says milliseconds, and whatever reads it later probably treats it as a number, for example to notice that a VM that showed zero on-time has now started. I'll store vmUpTime.ToString() and vmUpTime2.ToString() instead. bootUpTime keeps its formatted start time, so the display does not change. I still need to check every reader of OnTimeMilliSeconds to make sure none of them expects the date string.

For network, the code writes the BytesReceivedPersec and BytesSentPersec values into vmNetworkData.NetworkRx and NetworkTx, then reads them back into rx and tx. Those counters are already rates. NetworkRx and NetworkTx are probably used elsewhere as stored readings to take differences from, so writing rates into them mixes up two meanings. I'll read rx and tx straight from the properties, compute numNet as their sum, and leave vmNetworkData alone. I'll add a comment saying the values are used as read. The later multiplication by 8 to get bits per second stays as it is. I should check whether anything still depends on NetworkRx and NetworkTx being set on this path.

The test helper's VM builder needs an on-time parameter so Backup can start at zero. The refresh test should check that Web's rx shows as 1024 Kb/s. It should then start Backup with a real on-time and its own Msvm_Processor, and check that its core count and CPU load reach vmDetails. Finally it should drop Backup from the host and assert that vmDetails no longer contains it, while the tree and VM count show one VM.